The transition code that binds an agent to a variable makes a bare static call, OneValueVariable.aru(), before it creates the agent variable. Its result is never used and its name says nothing about its purpose. The file also imports several aliases it never uses: PropertiesService, Scene, Variable, ArgumentAttribute and PropertyAttribute. This obscures what binding an agent actually needs and leaves the file depending on types it doesn't use. I want the binding path and the imports cut down to what the code really uses, with agent binding behaving as it does now.

When an agent is accepted, the method puts it into `agents` under `varId`. It then calls `OneValueVariable.aru()`, builds a `OneValueVariable` typed with `AgentTypeImpl.getInstance()`, sets its value to `agent.getAgent()` and adds it to `variables`. The `aru()` call takes no arguments and nothing reads its return value. Nothing after it in this method depends on it, so the only thing it could contribute is a side effect inside `OneValueVariable`. Before deleting it I need to open that method and confirm it has no effect the constructor or `setValue` relies on. If it does have one, the right move is to make that explicit, not to keep an unexplained call here.

The header carries aliases for `PropertiesService`, `Scene`, `Variable`, `ArgumentAttribute` and `PropertyAttribute`, and none of them is referenced in this file. I'll drop those five and keep the aliases the class still uses, such as `OneValueVariable`, `PropertyVariable`, `Type` and `ConversationAttribute`. Commenting the dead lines out or wrapping the call in a guard would only keep the confusion around, so I'll remove them outright. Other callers of `aru()` elsewhere in the project still need a look, and so does the question of whether the method should exist at all.

A test should pin down the agent-binding path. After binding, `agents` should hold the agent under `varId`, and `variables` should contain exactly one new `OneValueVariable` named `varId`, with the agent type and `agent.getAgent()` as its value. The early `return false` branch should still add nothing. A build alone is enough to confirm the removed aliases were unused.